In the spreadsheet validation that checks question order per evaluation type, the out variables that hold the parsed question order are named num, num2 and num3. The names say nothing about which screen each limit belongs to. That makes the three near-identical checks hard to read and easy to mix up when someone changes a limit. Please give them names that say which evaluation type each one checks. The behaviour and the messages must stay exactly as they are.

The validation runs three checks in a row. Each one tries to parse OrdemPergunta with int.TryParse into its own local. When TipoAvaliacao is "I" or "R", it flags the row if the number is greater than 6. When it is "M", it flags the row if the number is greater than 7. Each failure adds an InconsistenciaExcel on the ORDEM_PERGUNTA column. The locals are called num, num2 and num3, so the only thing linking a variable to its screen is the TipoAvaliacao literal beside it.

I only want to rename the locals, to ordemPosVenda, ordemReclamacao and ordemManutencao. Those names follow the screens named in the error messages: Pós-Venda, Acompanhamento de Reclamação and Manutenção. I could fold the three checks into one table-driven lookup, or reuse a single parsed value. That would change the structure, though, and it risks changing behaviour, such as which messages appear for a given row, when all I'm after is readability. I'm also leaving the separate declarations before each if as they are, rather than switching to inline out var, so the result looks like the surrounding code.

The comparisons, the limits 6, 6 and 7, the column names and the message texts all stay the same. The locals are scoped to this method, so nothing else should need changing, though I'll search the method for any later use of num, num2 or num3. Existing tests on these limits should pass unchanged. A test would pin that order 7 is flagged for I and R but not for M, and that order 8 is flagged for M.